Across the API data access helpers, many methods await a gateway call, store the result in a local variable, and then immediately return that variable. This pattern adds noise, and static analysis flags it as a redundant local. The clean-up should collapse these into direct returns of the awaited call so the code reads more simply. Behavior, caching keys and expirations must stay exactly as they are.

In this file, both `Ping` methods await `api.GetGatewayService<IIFitVideoServiceApi>().Ping(echo)` into `response` and then return it. The cache fetch lambdas passed to `api.Cache.GetOrFetchObject` do the same with `apiVideo`, once for `GetVideo(slug)` under the `videoForSlug:{slug}` key and once for `GetWorkoutVideo(workoutId, context)` under the `videoForWorkout:{workoutId}:{context}` key. The temporaries have no other use, so returning the awaited expression directly is equivalent. The same shape appears inside `DefaultPolicy.ExecuteAsync` lambdas in other data object files, and I'm applying the same treatment there so the style stays consistent.

I considered going further and dropping `async`/`await` to return the task directly. I'm keeping the `await` on purpose. Inside the methods it keeps exception propagation and stack traces the same. Inside the lambdas handed to the cache and to the retry policy, it means failures still surface within the delegate the way they do now. This is purely a readability change, so I'm not touching the outer `video` variables, the cache keys, or the `DateTimeOffset.Now.AddHours(1)` expirations. No new tests are needed. The existing tests for these helpers, if there are any, should still pass, and a quick check that the ping echo and cached video lookups return the same values is enough.